When an alias is written with AS (for example "col AS x"), the alias clause node is built around the AS keyword, not around the alias name. Consumers asking for the alias get the wrong content. The alias node should be built from the alias itself, with AS tracked only as its separate token.

In grammar action 990 the alias node is created through nf.createNode with ENodeType.azq's id and the source token at yysp-1, which is the AS keyword. Right after, setAsToken stores that same AS token, and the start and end tokens are set from the parse-tree node at yysp-0. So the span already covers only the alias part, but the node's constructing argument is the keyword. Anything that reads the alias name from what the node was built with probably sees "AS". The comment above the action describes this mismatch and is no longer needed once the code is right.

The fix is to pass yyv[yysp-0].yyTParseTreeNode, the alias part, to createNode. setAsToken and the start/end token setup stay as they are. I am not rewriting how the span is computed, since it is already correct. createNode needs an overload that takes a parse-tree node here; that still needs a check. A test should parse "select a AS b from t" and assert that the alias name is "b", that the AS token is recorded, and that the alias text is not "AS".